The mail helpers misbehave in several places. When EWS sending gives up after its retries without throwing, it logs the failure but keeps running instead of stopping. The server certificate check still accepts some certificates that report chain errors, and it should accept only certificates with no errors at all. An SMTP connection string found by an earlier lookup is replaced by the email:<hostname> entry. Saving a draft through the Graph path sends the sendMail wrapper rather than the message itself. Each of these should behave as expected so sending, connecting and drafting do what callers intend.

In the EWS retry block, the code throws once retries run out only under one condition. Otherwise it logs the errrorEmailFailedAfterRetry message through logger.LogInfoMessage and then leaves the if branch. Nothing stops execution there, so control probably goes on to code meant for the success or continue-retry path. I'll return straight after logging. I still need to check what follows the block so that the early return skips no cleanup.

The certificate validation callback returns true for SslPolicyErrors.None. For RemoteCertificateChainErrors it walks chain.ChainStatus and skips UntrustedRoot when certificate.Subject equals certificate.Issuer, so self-signed certificates pass. The requirement is to accept only SslPolicyErrors.None. I'll drop the whole chain inspection and return false for everything else. That also leaves the X509ChainStatusFlags references unused, so the using directive may need a look. Exchange servers on self-signed certificates will now fail to connect, which is the intended result.

In LocateSmtpConnectionString, the email:<hostname> lookup runs whenever fromAddress contains '@', even when connectionStringSettings was already resolved earlier in the method. A more specific match gets overwritten that way. Gating the hostname lookup on connectionStringSettings == null keeps the earlier result and only falls back when nothing was found. In the Graph JSON builder, the method always serializes request, the sendMail wrapper. A draft-creation call expects the message alone, so when saveEmail is set I'll serialize emailMessage and otherwise keep serializing request. The MaxJsonLength setting applies to both.

Tests should pin down four things. The non-throwing retry-exhausted path must return without further work. A self-signed certificate with an UntrustedRoot chain status must now be rejected, while one with no errors is still accepted. An earlier-resolved SMTP setting must survive when an email:<hostname> entry also exists. The saveEmail JSON must be the bare message with no wrapper, and the send JSON must stay unchanged.